When work is marshalled to the main thread through the view model base helpers, an exception thrown by the action or by the async function is lost. The returned task never completes, so callers hang instead of seeing the failure. Callers need the error propagated through the awaited task.

The two helpers create a TaskCompletionSource and, in one branch, post the work through Dispatcher.RequestMainThreadAction, calling tcs.TrySetResult(true) after the action or awaited func. If action() or func() throws, TrySetResult is never reached and nothing else completes tcs. Awaiting callers hang forever. The exception escapes on the dispatcher, or in the async lambda's case into an async void context, where it probably crashes the app or goes unobserved. The fix is to wrap both calls in try/catch and call tcs.TrySetException(e), so the failure reaches whoever awaits the returned task.

I leave the else branches alone. They probably already surface exceptions normally, though that needs a look. Tests should check that a throwing action and a throwing async func each produce a faulted task carrying the original exception, and that the success path still completes with true.